Through the Business API, an action updated with SetObject is not written back to the Noah client, and GetArchivedActionInfo always comes back empty. Updates should reach the client, and the patient's earlier action versions should be reported by action ID, so modules can show revision history.

In this file, ToActionData builds an ActionData from a client action, and ToUnboundActionData follows it. Nothing here reaches the Noah client's archived actions, and elsewhere GetArchivedActionInfo simply returns a new, empty dictionary. SetObject handles a user and otherwise returns false, so a changed Action is never passed on. I'm adding two things. The first is a ToActionData overload that takes the ActionData the Action already wraps and copies in PublicData and PrivateData. Reusing the wrapped object keeps its ID and other fields rather than building a fresh one that might lose them. The second is an internal GetArchivedActions that passes the request through to _noahClient.

SetObject then casts an Action with a non-null WrappedAction to ActionData and calls UpdateAction. GetArchivedActionInfo turns each list of ActionData into ArchivedActionInfo (date, FastView contents as Description, user initials). The overload does not set Description, so I still need to check how the client stores it. The test should add an action, update its description and data, reload, and assert that exactly one archived entry exists, keyed by the action's ID and holding the old description.